There are two problems on the game-over screen. The "Time Lasted" value pads milliseconds to only two digits, so the time is shown unevenly and can read wrongly; it should always show three digits. Also, in a multiplayer game, going to the scores after only player one's board has ended drops the match. It should stay resumable until every active player's board is over.

Right now the per-player summary formats the time as minutes, seconds and milliseconds, all with D2. Milliseconds run from 0 to 999, so D2 gives "5" as "05" but leaves "123" at three digits. The string changes width, and a value like 50 ms reads as "50", which looks like half a second. The existing comment already admits this. Switching the last field to D3 keeps it a fixed width and makes it correct. Hours are still dropped, so I keep that part of the comment and remove the caveat.

In the BUTTON_SCORES handler, the game type is cleared to GAME_NONE whenever playerBoards[0].m_GameOver is set. With several players, that ends the session even though other boards are still in play. I want it cleared only when all boards in use are over. So I check playerBoards.Take(AssetManager.activePlayers).All(board => board.m_GameOver). I use activePlayers and not the whole array so that unused board slots cannot affect the result. The file probably needs System.Linq if it isn't already imported. A test should check that the time is padded to three millisecond digits. It should also check, with two players, that the game stays resumable after only board 0 is over.